The chart-drawing code in the FlashBench graph has some confusing bits. The loop over test results names each single item `results`. The max-speed loops copy each value into a second variable with a pointless cast. The MB axis label goes through a throwaway temporary. Please tidy these spots so the code reads clearly. The chart must draw exactly as before: same curves, same scaling and same axis labels.

In the loop that fills `newspeeds`, each element of `_results` is called `results`. That makes `results.TestType` and `results.BlockSize` read as if they were collections, so I'll rename it to `result`. The red and green dictionaries still get filled the same way, keyed by `BlockSize`, and a later entry with the same block size still overwrites an earlier one. In the two loops that find `maxspeed` over `oldspeeds` and `newspeeds`, the loop variable is already a double. Copying it into `speed` with `(double)val` does nothing, so the loop variable itself can become `speed`.

The axis label case needs more care. `q` is declared double, but it is assigned `size / 1048576`. If `size` is an integer type, and it probably is a long given the `long` dictionary keys, that division truncates before any conversion. So `q` only ever holds a whole number. A whole-valued double and the matching integer should print the same with `ToString()` at these magnitudes, so dropping `q` and formatting the quotient directly probably leaves the "MB" text unchanged. I'm deliberately not moving to fractional megabytes here, because that would change the labels. I should still check the declared type of `size` before relying on this. A useful test would compare the generated axis strings for sizes such as exactly 1048576 and a non-multiple above it, before and after the cleanup.